On the controller screen, the reader tabs are not usable for the models that actually get them, the KT-1C90X, KT-1C90X ATS and KT-2C90X. The Add button stays off, and a new row offers no doors even when the controller has enabled doors. A reader therefore cannot be configured under any protocol (none, OSDP, OSDP ioSmart).

Separately, an HR16's information panel leaves the firmware section blank, with no available version and no update button.

Both should work. A reader added on each tab should keep its serial number and door after a save and reopen. An HR16 with older firmware should show the newer version from the firmware list and offer the update.

The reader tab controls decide whether Add is enabled by looking at the controller's KtType. The OSDP tab checks for KT_400, KT_100 and KT_200. The OSDP ioSmart tab checks for KTAC, KTDC and KTUB. None of these are the models that get these tabs in ControllerViewModel, so for a KT-2C90X the button is never enabled. The existing rows are also never rebuilt when the control loads, because the same type test guards CreateOSDPReaderRow.

The door list for a new row has a second, separate problem. It filters the controller's doors on StateType.FUNCTIONAL in one tab and StateType.Active in another. The doors a user has switched on are in the Enabled state, so the combo box comes up empty. I'll switch both the add-row and the load paths to KT1C90X, KT1C90X_ATS and KT2C90X, and filter the doors on Enabled. The ioSmart tab for the "none" protocol probably has the same pattern and still needs a look.

For the firmware panel, InitializeVersionSectionBindings also gates on a hard-coded list of older types (KT300, Millennium, KT100 and others), which excludes HR16. For anything outside that list it returns early, with no bindings and no update-button handlers. I could add HR16 to the list, but that would be a second list that drifts from the one place that knows which controllers have firmware: the view model. The view model only sets CurrentControllerVersion for the HR04 family and HR16. Gating on CurrentControllerVersion being null keeps the control and the view model in agreement, and it drops the stale type list.

For the tests, the HR16 check should look at what the user sees, not at a view-model property. That means the information control's updateControllerLabel reads the list's HR16 entry (2.06), and updateControllerButton is visible because the controller's own 2.03 is older. The Information helper then returns the InformationControl itself rather than its view model.

For readers, the test needs a controller with enabled doors, and the test data needs a "Garage controller", a KT-2C90X with two enabled doors and no module. Its doors then show up in the device-list tests, which grow by "Garage entrance" and "Garage exit" and by two more door state items.

The reader test has several ordering constraints:
- A reader type has to be set first, through ReaderTypesViewModel.SetReaderIndex, because the tabs only work once a reader has one.
- Changing the protocol is asynchronous, so the test waits until PreviousReaderProtocolIndex catches up with SelectedReaderProtocolIndex before opening the tab.
- For each protocol, the test adds a row, sets a serial number and picks the second door. It also picks address 1 for the OSDP tabs only, since the "none" tab has no address.
- After saving and reopening, it asserts one row with that serial and "Garage exit".
- Before moving to the next protocol it removes the row, since a leftover module would keep the old protocol. The last protocol's row stays.
- Removal opens a confirmation window, so the click goes through BeginInvoke. The test waits for the window, presses OK, then waits for rowCount to drop to zero.
- The serial for OSDP is decimal ("0012648430") rather than hex, which checks that each tab round-trips its own format.